The wall-placement loop in RandomMap works, but its local names make it hard to follow. The value read back for the current cell is called `test`, and the offset position used for the second wall tile is `test1`. Both sound like leftover debugging, so anyone reading or changing the wall logic has to work out again what each one holds. I want these names to say what they mean: the kind of cell being checked, and the row beside it. The generated map must stay exactly the same. The loop is the same pattern copied eight times, so a misread name risks errors in every copy.

For each floor `point`, the loop looks at eight neighbours: left, right, up and down, then the four diagonals, each gated on a combination of `ContainsKey` checks. Whenever a neighbour is missing, it calls `_mapPoint.TryGetValue(point, out int test)` and only places a wall if `test != 2`. The wall goes into the tilemap and the position is added to `FList`. For the up, down and diagonal cases it then builds `test1`, which is `point` shifted one step in y: +1 for the upper walls and -1 for the lower ones. Adding the same direction offset to `test1` places the second-layer tile (`swall_0`, `xwall_0`, `zswall_0` and so on) one row further out, and that position also goes into `FList`.

The logic is not the problem; the names are. `test` is the stored value for the current cell compared against 2, so it describes what kind of cell `point` is. I'll call it `cellKind`. I don't want a name that claims what 2 stands for, because I haven't confirmed that here. `test1` is the coordinate of the adjacent row, used as a base for the outer wall tile, so `nextRow` fits. It's "next" in the direction the wall grows: upward for the `up` and `upLeft`/`upRight` cases, downward for the `down` and `downLeft`/`downRight` cases.

The code invites a bigger cleanup. The same `TryGetValue(point, ...)` lookup happens up to eight times per point, and the block could be collapsed into one lookup and a loop over direction/tile pairs. I'm not doing that now. A pure rename is easy to check by eye and cannot shift which tile lands where. A restructure would mix a naming fix with a behaviour-sensitive change in code that decides the map layout. That can come later as its own step.

I need to check scoping. Each `out int cellKind` and each `var nextRow` is declared inside its own `if` block, just as `test` and `test1` were, so reusing the same name in all eight branches compiles the same way the old names did. I must rename every use consistently: the declaration, the `!= 2` comparison, and each `nextRow + up`, `nextRow + down` and diagonal sum passed to both `SetTile` and `FList.Add`. Leaving one `test1` behind would fail to compile, but a swapped offset would not, so I'll check that each branch still pairs the same direction with the same tile. Those pairs are `upLeft` with `zswall_0`, `upRight` with `yswall_0`, `downLeft` with `zxwall_0` and `downRight` with `yxwall_0`.

Nothing else should need to change. These are locals only, so no other member or file refers to them. The rest of the method stays as it is: the `ContainsKey` conditions, the tile fields, and the order of `FList.Add` calls.

Since the behaviour is meant to be identical, a test should pin down the output rather than the names. With a fixed random seed, generate a map and record every tile position and tile asset in the tilemap, plus the exact contents and order of `FList`. Both should match what the current code produces. The test should include a point whose stored value is 2, to confirm walls are still skipped there. It should also include a corner where the diagonal conditions fire, so the second-row tiles from `nextRow` are checked as well.